Reordering stacks by drag and drop puts them in the wrong place. Dragging a stack downward onto another stack lands it one slot past where it was dropped. Moving several stacks at once also gives them manual sort indexes that run the wrong way. The dropped stacks should end up exactly where the user aims them, with a consistent manual order that persists.

The single-stack move works out `destinationIndex` from `m_stacks.IndexOf(argDestinationStack)` as it stands before the move, then calls `m_stacks.Move(oldIndex, destinationIndex)`. `Move` takes the item out first and then inserts at the new index. So when the dragged stack sits above the destination (`oldIndex` is lower), every later item, the destination included, shifts up by one, and the stack lands one slot too far. I'll take the destination's index once. If `oldIndex` is below it, I decrement it, then use that adjusted value in both the insert-before and insert-after branches. Moves upward and drops onto the stack's own position need no adjustment. The existing clamps (`Math.Max(0, …)` and `Math.Min(Count - 1, …)`) still cover a missing destination (-1) and dropping after the last stack.

In the multi-stack path, `ManualSortIndex` is set to `referenceManualSortIndexUp - i--`. Because `i` is decremented, the values climb above `referenceManualSortIndexUp` instead of counting down from it. Switching to `i++` makes them descend. If `i` starts at 0 they should fill the range just above `referenceManualSortIndex`, but I still need to check where `i` is initialised. Tests should cover dragging a stack down, up, and onto the last position, and check that a multi-stack move produces strictly descending indexes within that range.